Several test classes each keep their own private copies of the same small helpers. These include a follow camera with no water filter, a loop that steps a dialogue forward one line at a time with Jump presses, and a level reload. Some also use reflection to build a script from a runtime Type. The copies drift apart, and writing a new test means copying them again. The wanted outcome is one shared set of these helpers on the common test base, so that every test class uses the same behaviour.

In the minigame tests, a private Cam builds a CameraFollow with waterFilter set to null. A private Talk(lines) waits five frames and then presses Jump, once for each line. EndingTests holds the same loop under the name Lines, and QuestTests has its own Cam that returns the GameObject. WorldTests and ClockAndPickupTests each define a Reload, and the two do not agree. WorldTests also has a Cam that adds a MeshRenderer to the water filter instead of clearing it. I plan to put one Cam (no water filter), one Lines and one Reload that loads BeachLevelTry08 on Scene. I will also add a non-generic Build(Type, ...) there, so that EndingTests and QuestTests no longer need to look up the generic method through reflection. In this file, the change is deleting Cam and Talk and calling Lines instead. I keep that name because EndingTests already uses it.

Callers need care. QuestTests wants a GameObject, so it has to use Cam().gameObject. WorldTests loses its own Cam and its Island-based Reload, and I still need to check that its tests pass with the shared versions. The king-dialogue test should keep the same assertions: trial equals 2, saying16 becomes active, and then BeachLevelTry08 loads.